Three rough edges in the snapshots flow dialog need fixing. After a run that logs to the dialog's log list, console output stays redirected there for good. Red highlight borders on controls draw wrong when only part of a control repaints. The expression box's autocomplete throws if there is no parser yet.

When a run is triggered, the code builds a TextBoxTraceListener over the parent SnapshowsFlowDlg's lstLogs and calls Console.SetOut with it. The finally block closes the listener but never restores the old writer, so later Console writes go to a closed listener tied to that list. I'll keep the current Console.Out in a local before redirecting and put it back in the finally block ahead of lstBox.Close(), so the swap is undone even when the run throws.

control_Paint draws the red frame from e.ClipRectangle. That is only the invalidated region, so partial repaints draw small stray rectangles instead of an outline. Using the sender control's ClientRectangle with the same inflate and offset gives a consistent border. Separately, txtExpresstion_PopulateAutoCompleteList dereferences parser unconditionally. Probably autocomplete can fire before parser is set up, so I'll skip filling completions while it is null. A test should check that Console.Out matches its earlier value after a run, including one that throws.